When a keyword or title search contains both a space and a comma, the warning dialog shows only the second sentence, "use one or the other". The first sentence, which says why the search was refused, never reaches the user. Both sentences should appear in the dialog.

Both checks build strMsg in two steps: the keyword filter check and the title search in textBox_TitleSearch. First strMsg gets a sentence saying spaces and commas cannot both be used. Then a plain assignment replaces it with the "pick one" advice. The first sentence is therefore lost before MessageBox.Show runs. The intent was clearly to concatenate. I'll append the second sentence with a line break between the two, so the dialog shows the reason on one line and the remedy on the next. Dropping the first sentence would also stop the clobbering, but the explanation is what users need.

Both sites have the same bug and get the same fix. The focus and return behaviour after the message stay as they are. The title-search test currently expects only the second sentence. It should assert the exact combined text, with the "タイトル検索には…" prefix, a "\n", and then the advice. A similar assertion for the keyword path probably needs adding too.